Several menu behaviours are wrong. The most serious is that leaving the AR scene for the main menu and then coming back breaks: the AR scene has been thrown away, yet the app tries to show it again as if it were still there. The AR scene should stay loaded in the background while the user is away and reappear intact, without being loaded a second time or leaving the menu behind. Also, statistics sharing should be on by default, and the toggle and the stored preference should agree. A collapsed country/language row should not block touches.

Today, when the user leaves "ArScene_03", the loader calls a plain LoadSceneAsync for the next scene. That is a single-mode load, so Unity unloads the AR scene. Later, when the user comes back, the loader sees that the catchoom scene was loaded once before. It skips the load and tries to re-enable the root objects of a scene that no longer exists. The class comment promises that later visits re-enable the roots instead of reloading, but nothing keeps the scene alive for that promise to hold.

My fix is to load the next scene additively when leaving "ArScene_03". That keeps the AR scene loaded with its roots hidden, and I call SetActiveScene on the new scene so it owns lighting and new objects. When the user returns, I re-enable the AR roots and unload the scene we are leaving, so the menu does not pile up. I thought about simply reloading the AR scene every time. That would throw away the expensive SDK setup the special case exists to keep, so I'm not doing that. There is one edge case. A single-mode load from somewhere else can still unload the AR scene, and in that case the cached flag lies. The "load it" branch therefore also fires when GetSceneByName reports the scene as not loaded. The class comment gets a note that the re-enable path applies only while the scene stays loaded.

The test should go AR, then menu, then AR. While the user is away, "ArScene_03" must still be loaded, and only its CraftARSDK root should be active. When the user returns, "Scene loaded: ArScene_03" must appear once, "MainMenu2" must be unloaded, every AR root must be active again, and a Canvas must be enabled. Since back-navigation now lands in the menu, the 360 photo test should expect "MainMenu2" from StartBackToScene.

Separately, the share-statistics toggle is off by default. Its stored state and Data.shareStats also disagree: the existing test expects "toggled" to be 1 while shareStats is false. I want sharing on by default. Turning it off should store 0 and set shareStats to false. Turning it back on in a fresh menu should store 1 and set shareStats to true. The toggle and the flag should always match.

Two smaller points for the tests. After the user picks Switzerland and French and the row collapses, the collapsed row's CanvasGroup must not block raycasts, or it swallows taps meant for what lies beneath. The carousel test should check that element 0 is active before PrevElement, so the wrap to 2 is measured from a known start.